The object-wrapper classes in the OmniPage CSDK binding use a number of argument types (enums and structs) that the ArgTypes namespace does not declare yet, so those classes do not compile. The wanted outcome is that every enum and struct those wrappers refer to exists in ArgTypes, with the few default enum values the wrappers rely on. A related file must also resolve the RecAPI class at its current namespace. Full field and member definitions can come later. What matters now is a clean build.

ArgTypes already holds empty placeholders such as KRECMODULEINFO, an empty struct with a sequential layout. The object wrappers refer to many more types than the namespace declares. These include enums such as ENCRYPT_LEVEL, ANCHORTYPE, COMPRESSION_TRADEOFF and PDF_RESTRICTIONS, and structs such as ZONE, LETTER, CELL_INFO and ANCHOR_REF_POINT. Every one of those references is a compile error. I will follow the existing pattern: empty structs marked LayoutKind.Sequential, and enums that are empty except where a named value is needed. ENCRYPT_NONE, ANCHOR_NONE, ANCHOR_NO_RELOCATION and COMPRESSION_TRADEOFF_NORMAL all get the value 0, probably because the wrappers use them as defaults. PDF_RESTRICTIONS gets [Flags] because it is a bitmask.

I could transcribe every member and field from the C headers right away. That is far more work, and it is easy to get wrong, and the immediate goal is only to compile. The risk with placeholders is that an empty struct has nothing like the native size. Any P/Invoke call that passes ZONE, LETTER or the others by value, by reference or in an array will marshal incorrectly. These types must be filled in before those calls are relied on at runtime. Likewise, any value the native side returns in an empty enum will just be an unnamed integer.

Separately, one wrapper file aliases API to Normenex.OmniPage.CSDK.CAPI.RecAPI. That alias has to point to Normenex.OmniPage.CSDK.RecAPI. Other files probably carry the same old alias and still need a look. The first test is that the whole project builds. After that, a small test should check that the named zero-valued enum members exist, so callers' defaults stay stable.